The dock brush builders in the BrivaRoimpleTheme theme code work, but they are hard to read. The parameters are named just `e`. There is a redundant `(object)` cast on the resource key. The binding call is written as a static `AvaloniaObjectExtensions.Bind(..., null)` instead of the usual extension-method form. Other parts of the theme have similar noise, such as raw ARGB hex literals and explicit star grid lengths. I want this code cleaned up to read like idiomatic Avalonia, with no change in behaviour, so that later maintenance of the theme is easier.

The four builders (`BuildDockHighlightBrush`, `BuildDockForegroundBrush`, `BuildDockBackgroundLowBrush` and `BuildDockPreviewBackgroundBrush`) each take an `IServiceProvider` named `e` and forward it to `BuildDynamicColorBrush` along with a colour resource key. That helper pushes the brush as parent, builds a `DynamicResourceExtension` with the key cast to `object`, sets `ProvideTargetProperty` to `SolidColorBrush.ColorProperty` only for the `ProvideValue` call, and binds the result. It does the binding through `AvaloniaObjectExtensions.Bind(brush, property, binding, null)`. Nothing here is broken. The problem is readability: `e` suggests event args, the cast and the explicit null anchor are clutter, and the static call hides what is being bound.

My plan is to rename the parameter to `serviceProvider`, to match the helper's own parameter. I will drop the `(object)` cast and call `brush.Bind(SolidColorBrush.ColorProperty, binding)`. Before dropping the cast, I need to check that the string argument still resolves to the intended `DynamicResourceExtension` constructor and not some other overload. That way the resource stays dynamic and a theme switch still recolours the brush. I also need to confirm that the two-argument `Bind` overload exists for the binding type that `ProvideValue` returns, and that it behaves the same as passing a null anchor.

The push and pop of the parent, and the set-then-clear of `ProvideTargetProperty`, stay exactly as they are. The existing comments still describe them accurately. In the same pass I will tidy the sibling theme files. `0x00FFFFFFu` becomes `Colors.Transparent`, `0xFFFFFFFFu` becomes `Colors.White` (with `Avalonia.Media` imported), and `new GridLength(1, GridUnitType.Star)` becomes `GridLength.Star`. These should be value-identical. A useful test would build each dock brush and check that its colour follows the resource value across a theme change.